Stopping a sound in SoundController makes it jump to full volume before it fades out, which is audible whenever the clip was playing quieter. The fade's speed also depends on the frame rate. A fade should start from the sound's current volume and take the requested fadeTime.

When a sound is stopped, both the "Timer" branch and the general branch call FadeAudio with a start of 1f. The first frame of the fade therefore sets audio.volume near 1, whatever level the clip was at. That is the jump. The fix is to pass audio.volume as the start. FadeAudio itself also has a timing problem. It works out frameLerp once, from the Time.deltaTime of the first frame, and reuses it for every step. It then yields WaitForSeconds(Time.deltaTime), which allocates a new object each loop and doesn't line up with frames, so the real duration drifts away from fadeTime.

I'll add step * Time.deltaTime on each pass and yield null, so f advances with real elapsed time, one step per frame. The loop condition f <= 1 and the handling when end <= 0 afterwards stay the same. Mathf.Lerp clamps, so the last step past 1 is fine. A test should check that a clip at half volume fades down from 0.5 without rising, and that the fade takes about fadeTime at different frame rates.